The doc comments on the Hamamatsu product id constant and the sensor image-size helper state their values as plain fact, but nothing in the program confirms them. Maintainers need the comments to say where these values come from, so nobody treats them as verified.

HamamatsuProductId is set to 0x0001, and its summary calls it the USB product id of the Hamamatsu intraoral sensor interface. GetHamamatsuImageSize switches on sensorType to return a width and height for sensor sizes 1 to 3, and its summary calls these the image size in pixels. Both comments read as if the numbers were documented. As far as I can tell, though, no file of the program names the product id or the pixel counts. The library probably reports only the sensor size. So the product id is simply the first value, and the pixel table is not backed by anything here.

I am only widening the two summaries to say this. The values, the switch and the behaviour stay exactly as they are. Changing the values themselves would need a source I don't have. No test changes, because nothing behaves differently. If a real device later reports a different id or size, these comments point straight at the values to check.